The new-player guide code decides what to do by comparing the current view against bare numbers: 1 for the main screen and 7 for the battle account screen. Readers have to remember what each number means, and comments such as "view 1" are the only hint. The same habit runs through other screens that set or check the next view (player info, legion, tank garage, battle). These checks should read as the names of the views they mean, with exactly the same behaviour as today, so the guide logic can be followed and changed without guessing.

NewPlayerGuideManager's step handling is a chain of guards. Each one checks the guide step (gs.step or GuideCommon.iCurrentStep) against GuideCommon constants and then checks mViewManager.ViewState against a literal. When the state is 1 and the step falls in one of several ranges, the code fires Notice.OnRequestSpecialStep with a redirect step, or it completes the step at once with Notice.OnResponseGuildStepComplete. When the step is BATLE_ACCOUNT_MSG, the state must be 7. PLAYER_NAME_MSG returns early whenever the state is not 1. The step side already uses names. The view side does not, which makes these guards hard to read: "ViewState == 1" only means "on the main screen" if you already know the mapping.

The fix is to compare against named view constants on ViewManager. In this file I use MAIN_VIEW for 1 and ACCOUT_VIEW for 7. The odd spelling of ACCOUT_VIEW is unclear, but I keep that name because it is the one ViewManager uses, and renaming it would spread further than this cleanup should. Before relying on these names I need to confirm that ViewManager defines each of them with exactly the old value. A single wrong number here would silently send a new player to the wrong guide step.

I considered a C# enum for the view states. ViewState and ViewNextState are compared as integers, though, and Notice.OnSwitchToView.Fire receives the value directly. An enum would probably mean changing those signatures and every listener, which is far more churn than the goal calls for. Integer constants keep every type and call signature as it is, so behaviour cannot shift. Ideally they are compile-time const fields so they cost nothing at runtime. They are read as ViewManager.MAIN_VIEW rather than through mViewManager, which fits if they are static.

The same literals appear elsewhere, so those call sites change too: 12 becomes LEGION_VIEW, 15 PLAYER_INFO_VIEW, 6 BATTLE_VIEW, 2 TANK_VIEW, 3 COAT_VIEW, 9 BATTLE_SEL_VIEW, 5 PART_VIEW, 24 TANK_SUPER_VIEW and 21 LEGION_DETAIL_VIEW. I have to tell view numbers apart from other small integers. In TankViewControl, for example, kCurType == 5 is a tab type, not a view state, so it stays a literal even though PART_VIEW happens to be 5 too. The project probably has more ViewState comparisons or OnSwitchToView calls I have not touched yet, and those still need a search.

A few edge cases matter. The negative check for PLAYER_NAME_MSG has to stay "!=", not turn into "==". The guards in the guide manager are ordered, and the ranges overlap with the special-step cases above them, so I change only the right-hand operand and leave the order alone. Existing comments that say "view 1" or "view 15" remain correct because the values are unchanged, though they now partly repeat the names.

A test should pin down the mapping itself: MAIN_VIEW equals 1, ACCOUT_VIEW equals 7, and so on for every constant used. That is where a regression would come from. Beyond that, the guide dispatch should fire the same notices for the same (step, view) pairs as before. For example, a step between STRENGTH_TIP and STRENGTH_SECOND_MSG on the main view should still redirect to STRENGTH_TIP, and BATLE_ACCOUNT_MSG on the account view should still request its own special step.